Several DspCmd setters build and return a command stream, but the new values never reach the DSP table they came from. The affected setters are delay, HPF, input select, high/low mix mode, output mode, main input and output gain, and noise gate. After calling them, reading the table still gives the old values, so the UI and anything that saves or reloads the table get out of step with what was sent to the device. Each of these setters should update the table entry it targets, just as the gain, EQ and echo setters already do.

Each of these setters pulls its table entry into a local with plain `var`: `hpfs[ io, ch ]`, `dlys[ ch ]`, `outMode[ ch ]`, `Tab.lx1_inp_src`, `Tab.lx2_inp_mix`, `Tab.lx4_main_in_gain`, `Tab.lx5_main_out_gain` and `Tab.lx6_noise_gate`. It then assigns fields such as `Fc`, `Type`, `Bypass`, `Time`, `Site`, `Side` and `Speaker` on that local and serializes it through `OnStream`. The bytes come out right, so the device gets the right command. The problem is that these table entries are probably structs, so `var` takes a copy and every assignment lands on the copy. The table itself never changes.

The smallest fix that keeps each method's shape is to take the entry by reference with `ref var x = ref ...`. Writes then go straight into the array element or field, and `OnStream` still serializes the same data. Another option would be to write the modified copy back into the table at the end of each method. That needs an extra line per method and is easy to forget when a setter is added later. Changing the types to classes would ripple through the rest of the project. `ref` locals need the source to be an array element or a field, and not a property. `hpfs`, `dlys` and `outMode` are indexed like arrays, and `Tab.lx*` are probably fields, though that needs a look. If any of them turns out to be a property, that line will not compile.

Bounds behaviour stays as it is. The comments note that `io` and `ch` are not wrapped, so an out-of-range index still throws `IndexOutOfRangeException`. The difference is that an in-range call now changes the table. I also need to check the rest of the file for the same copy pattern in setters I'm not touching here.

The round-trip test should call each fixed setter and then read the table back, rather than poking `tab.l6_delay[2]` directly. It should check the HPF `Fc` and `Type` at `[0,1]`, the input-source and mix `Mode`, the output mode `Site`, `Side` and `Speaker` at index 4, the main-out `Gain`, and the noise-gate value. Those checks are what catch a setter that builds the right bytes but still works on a copy.